The collaboration board change tracker falls out of step with two neighbouring changes. The board now exposes its feedback notes in a form whose change events are no longer reachable as a plain public event, so subscribing and unsubscribing must still work. The operations the tracker records for deletes and upserts now need to carry both the entity state before the change and the state after it, so that offline edits can be merged against the server board after reconnecting.

Right now the tracker subscribes to `_board.FeedbackNotes.CollectionChanged` directly when it attaches and detaches, the same way it does for `Items` and `Links`. The feedback notes collection is probably now a read-only observable wrapper, which implements `INotifyCollectionChanged` explicitly, so the direct event access no longer works. I'll cast to `INotifyCollectionChanged` in both places, subscribe and dispose, so the handler pairs stay symmetric; swapping the public collection type back just to keep the tracker's syntax would undo the reason for the read-only exposure.

The second part is the record emitted when baselines are committed. A delete currently passes the cloned previous state positionally and an upsert names only a `NewState`. The record now distinguishes `PreviousState` from `CurrentState`, probably because the session's checkpoint reconciliation needs to compare both sides. For a delete I keep the previous state clone and set `CurrentState` to null; for an upsert I set `PreviousState` to null and pass a clone of the current state as `CurrentState`, leaving the committed baseline bookkeeping untouched. Other constructors of that record elsewhere still need a look. A test should pin that a delete records the prior state with a null current state, an upsert records the current state with a null previous state, and that feedback-note additions still reach the tracker and stop after disposal.